The store list has no way to find a store from a single text that could be either its code or its name. It also has no way to say which store the current session works in. Screens that import or pre-fill a store need both. If the user picked no store at login, they should still get a sensible default.

The store list class (Kho entries, with GetByProperty and GetByID) only answers exact lookups on one field. Callers that get free text, probably from an import or a typed cell, would have to try Ma and then Ten themselves. Callers that need the working store would read LocalSettings.KhoIDSelected and handle the empty case on their own. I want one lookup that tries the code first and falls back to the name. It returns null for empty input, which mirrors the item list's GetByMaORTen.

For the session store I use the one chosen at login when KhoIDSelected is not Guid.Empty and the ID still resolves. Otherwise I take the first row of DataView. The doc says "first by code", but that holds only if the view is sorted by Ma, which I still need to check. When there are no stores at all it returns null.

Tests should cover:
- a code match winning over a name match
- an empty selected ID falling back to the first store
- a stale selected ID also falling back
- an empty list giving null.